The parametrization classes still depend on the external `Smp` namespace for the data type, parameter code and user level enums. We want them to rely only on our own Selvinex.SMP types, so the external namespace is no longer needed here. Constructor behaviour should stay the same.

Today `KeyParameter`'s protected constructor takes `Smp.DataType`, `Smp.AdiParamCode` and `Smp.UserType` and hands them to the `ConfigurationParameter` base. It also turns each enum item into a `ValueKey` of its decimal value and localized name. The base class exposes `Type`, `Code`, `Read` and `Write` as those `Smp` types, so the whole hierarchy is tied to the external namespace. I am switching the signature to `SmpDataType`, `SmpAdiParamCode` and `SmpUserType` and dropping `using Smp`. That keeps it matching the retyped base constructor and the subclasses `ParameterEnumeration` and `ParameterBoolean`, which call it with `SmpDataType` values.

Files that use the short names heavily could get aliases pointing to the Selvinex.SMP types. For this file, using the full names directly is clearer. The key-building logic stays as it is. The remaining callers and the other files still need a look for leftover `Smp.` references. A build, plus a test that a Boolean parameter still yields No/Yes keys with the right type and code, should pin this down.